The live database's exact kNN helper is called `RunAnn`, but it is not approximate nearest-neighbour search. It is an exact brute-force ranking. The name misleads anyone reading the filtered, post-filtered and batched search paths into thinking results may be approximate. The helper should be named for what it actually does, and search behaviour must not change.

The private static helper in BelvoNiaLiveDatabase already says in its doc comment that it is "Exact brute-force kNN" that returns hits in the router's ranked order. Its name, `RunAnn`, says the opposite. Three call sites use it. The filtered search passes `k`. The post-filter path passes `Math.Max(k, postings.Count)` so that every candidate is ranked before filtering. The batched path, in another part of the partial class, calls it per query through `ParallelExactQueries`. I'm renaming it to `RunExactKnn` and updating all three callers together. I'm not touching the `AnnMetric` and `AnnExactCandidate` types. They are shared more widely, and renaming them would spread the change for little gain.

Because this is a pure rename of a private member, the compiler will catch any caller I miss, and no behaviour changes. The nearby cleanups elsewhere (clearer local names like `candidatesResult` and `searchError`, named tuple fields instead of `Item1`) follow the same readability goal. The existing search tests should pass unchanged. It's worth making sure they still cover the post-filter path, where no match may be lost.